The stop path has a public helper that exists only so one test can call it. That test calls the helper directly instead of going through the real start flow, so it only checks the helper. I want the helper folded back into the code that sends the stop, and the test dropped. Stop behaviour must stay exactly the same.

Right now the dispatched lambda (probably the one in CheckErrorStop) reads the game from the selected node source and the current card from CurrentGameCard's DataContext. It then hands both to the public static SendStop. SendStop builds a LocalGameInfo from the game's ID, Name, Area and Domain. It sends an AccelerateEventArgs with AccelerateEvent.Stop through Messenger.Default, using a token made of the card's ID, Name and Area joined with no separator. The only other caller is NotSignedInSendsStopToTheCard. Its own comment admits it cannot run AccelerateStart under Mono, so it just calls SendStop by hand and checks the helper, not the flow.

I'll move the send back into the lambda and keep the comment that the token must match what receivers registered with. The message, the token format and the copied fields stay the same. I'll delete the test with the helper. I still need to check that nothing else calls SendStop. The remaining tests register listeners on the card token through Listen, so any later test of stop delivery should pin that token match.